Under Mono, startup fails because the stored drive for the assembly folder is "/", and passing that to ChDrive throws. The stored drive value needs to work on both platforms: a plain "C:" on Windows, and harmless under Mono, so the module initialises everywhere.

Right now sDrive takes whatever System.IO.Path.GetPathRoot returns for the executing assembly's location. On Windows that is "C:\", and under Mono it is "/". The value probably gets handed to ChDrive somewhere later, and ChDrive("/") throws under Mono. The same trailing separator is also why the Windows value carries an extra "\" that a drive name doesn't need.

I'll strip the trailing Path.DirectorySeparatorChar from the root. That gives "C:" on Windows. Under Mono it gives an empty string, and ChDrive("") is a no-op. I could instead wrap the ChDrive call in a platform check or a Try. That would mean changing every caller, while normalising the value at the one place it is computed keeps the callers as they are. A UNC root such as "\\server\share" has no final separator to lose, which seems acceptable but is worth a look. I still need to check every use of sDrive that might assume a trailing separator. A test should pin down "C:" on Windows and "" under Mono.